When the common tasks come back with a state other than Ok, the cleanup that should close the files left open in the work and source folders never runs. Those files stay open. The cleanup should run for the intended state, as it does in the sibling assigned units.

In `TestComplete`, the file-closing block sits inside `If oReadyState.ReadyState <> Ok`, but its own guard tests `= Ok`. That guard can never be true there, so `CloseAllFilesInJalralorFolders` is dead code, and the files in `Paths.WorkingFolder` and `Paths.SourceFolder` are never closed on any non-Ok path. The sibling units are being brought onto the same trigger value: AU3x8303 had the same contradictory `= Ok` test, and all of the others tested `Ko`. They all move to `EnuReadyState.None`. I switch this guard to `None` so this unit matches them, rather than choosing a value of my own. Whether `None` is what the comment calls the Continue state still needs a check against the `ReadyState` definition.

The rest of the branch stays as it is. A failed close returns its own state instead of the original one. Other non-Ok states return without closing anything. Document and user settings are still not restored on any non-Ok path. A test should check that `None` from `CommonTasks` triggers the close and returns the original state when the close succeeds. It should also check that a failing close surfaces the close's state, and that another non-Ok state such as `Ko` skips the close.